The JSON round-trip test breaks when the saved data holds more than one completed mission. It assumes the repeatable mission is always the first entry. It should find the mission with id "mission_2" and check that one, whatever position it lands in after loading.

Right now the test loads the saved data and takes `loaded.PlayerData.CompletedMissions_02[0]`. It asserts that this entry is a `CompletedRepeatableMissionData` and that its `CompletionTime` matches `unblock`. That only holds while the repeatable mission happens to sit at index zero. If the fixture or the save path puts a different completed mission first, the type assertion fails even though serialization is correct. Other related changes in the project may be the cause.

I will look the entry up by its `Id` of "mission_2" with `Find`, and keep the `Assert.IsType` around that result. If nothing matches, `Find` returns null and `IsType` fails, which is the failure I want. Sorting the list or pinning the index would only make the test depend on ordering again. The test still checks that the repeatable subtype survives the round trip and that the completion time converts back to UTC correctly. I should check that the fixture really gives this mission the id "mission_2".